The two report row classes for the S02 party-fee summary book and the B01 fee collection report are named PartyFeeSummaryReport and PartyFeeSummaryReport2. These names don't match the report codes that the rest of the reporting code uses for its row types, such as BCS01DP, BCS03DP and BCB01TCD. The "2" suffix also says nothing about which report the class serves. The classes should be named after their reports so readers can tell which row type feeds which report. No report output should change.

Every other row type here is named after its report code: SoTHS04DP, BCS01DP, BCS03DP, BCB01TCD. The S02 and B01 rows are the odd ones out, with English generic names. So I'll rename PartyFeeSummaryReport to BCS02DP and PartyFeeSummaryReport2 to BCTNB01. That matches the existing field names _lstBCS02DP and _lstBCTNB01 on the viewer, and the local variable _BCS02DP that AddListBaoCao already builds. Renaming the variables to match the old class names would go the wrong way and break the convention. This is a pure rename. The class bodies, including the getter-computed totals, stay untouched, so the RDLC bindings, which read property names and not type names, should be unaffected. That is probably worth a quick look at the report data source definitions, though.

Everything that references the old names has to move together, or the build breaks. In this file that means the S02 foreach over lstBaocao_S02, the list creation and row construction in AddListBaoCao, and the loop in AddTongHopThuNopToList. Beyond this file, the lstBaocao_S02 and listBaoCao_B01 declarations in FrmReport, the B01 loader's three construction sites, the report viewer's public lists, and the two class declarations themselves all need updating. The desktop tests cast s.Rows[0] to the row type, so they need the new names too. Their asserted values for the S02 and B01 rows should pass unchanged, which confirms that behaviour is preserved.